The Fortran 77 to C# converter mishandles several common inputs. A dummy argument that also appears in a type statement is declared a second time as a local in the body. A LOGICAL argument shows up in the signature under an internal type name instead of `bool`. Loops with a negative step use the wrong comparison and never run. Unlabelled `DO ... END DO` and `DO WHILE ... END DO` loops are not understood. Free-form source with short lines should produce the usual "must start with SUBROUTINE or FUNCTION" message rather than failing. The tests should pin all of this down.

Right now the type-statement handler looks up each declared name in hashOfvars and emits a local declaration whenever it finds an entry. It never checks whether the entry is a parameter. In `SUBROUTINE DECL(X, N)` with `DOUBLE PRECISION X(N)`, X is already in the signature built by the subroutine-line conversion, so the body gets a second `double[] X` declaration, which does not compile. The fix is to skip entries whose `IsParams` is set. I extend TypeStatements to cover this: it asserts that no line starts with `double[] X` and that no `P = ` local appears for a new LOGICAL argument P.

That same argument exposes a signature problem. Parameter types are held under internal names, and `boolean` and `complex` are not C# types. The subroutine-line conversion should map them to `bool` and `Complex` as its last step. I do that with a plain string replace on the assembled signature. Fortran names are upper case in this converter, so the only lower-case text in that string is type names and nothing else can be rewritten by mistake. A type map threaded through the parameter loop would be tidier, but that is more machinery than a two-entry rename needs. The test expects `public void DECL(double[] X,int N,bool P)`. I also move M into the INTEGER statement, so the DATA statement now targets a variable that already has a type. The expectation becomes a zero-initialised `int M = 0;` followed by a separate `M = 5;`, each exactly once. R stays as `double R = 2.5;`.

For DO loops, the conversion always writes `<=` as the loop condition, whatever the step. With `DO 40 K = N, 1, -1` it would produce `K<=1` and the body would never run for N > 1. When the step text starts with a minus sign the comparison has to be `>=`. Only a literal negative step can be detected this way. A step held in a variable of unknown sign is still emitted with `<=`, and this change does not settle that case.

Unlabelled `DO J = 1, N ... END DO` breaks the positional parsing, because ss[1] is then the loop variable and not a label, and `int.Parse` on it would probably throw. Rather than write a second parser, I rewrite the token list as if the line were `DO 0 ...`. Label 0 never exists, so the label lookup finds nothing. I suppress the "label not found" error only when the label is 0. DO WHILE gets the same label-0 treatment. END DO itself has to close the block with `}`; I still need to confirm how END DO is recognised and emitted.

The loop tests pin the negative-step header as `for(K=N; K>=1; K+=-1) {`. They raise the count of `for(J=1; J<=N; J++) {` to three and check that the output ends with the loop body, the END DO brace and the routine's closing brace. They also check that J and I are each declared once. The while test checks the tail of the output: the existing while loops are followed by `while(M  <  5) {`, `M = M + 2;` and two closing braces.

Finally, free-form input such as `SUBROUTINE S(X)` with short lines like `X = 1` is narrower than the six label columns. Fixed-column slicing probably fails on it. The expected result is the existing error string that says a SUBROUTINE or FUNCTION start is required. I add an assertion that Execute returns exactly that string.